A broadcast-mode test that checks team/game-number change notifications fails depending on test order. If another test's broadcast identity (for example one in MusicArtTests) has already recorded a value, the first tick logs an extra line. The test should pass in any order, still proving that only a change fires.

Right now the test grabs the line count for the tag, switches on the broadcast identity, waits until BroadcastMode.IsBroadcastIdentity holds, and runs the engine loop for 0.2 seconds. It then asserts the count still equals `before`. That assumption holds only if the first tick on the identity takes the sentinel value as it stands. Probably when an earlier test, MusicArtTests in this case, has recorded a value under a broadcast identity, the first tick sees a difference and emits a line. The assertion then fails for reasons that have nothing to do with what this test is checking.

The first-tick behaviour isn't what this test is about, so I'll stop asserting it. After that first 0.2-second run I'll re-read the baseline into `before`. Then I set BroadcastTestTeamGameNumberSentinel to "b", run again, and expect exactly one more line. That still shows a change fires exactly once. I'll update the comment to explain the order dependence. An alternative is to reset whatever shared recorded state the other test leaves behind. But that means touching state outside this test, and that state still needs a look. Rebaselining keeps this fix local.